Console-driven game tests each configure the console and type commands in their own way, and the prune/export camera-roll test can race the background photo write. It should use one common way to run console commands and check files only after every photo is written.

Right now the camera-roll pruning test builds its run with `new GameRun(GameRun.AllowConsole)`, passing a raw `allow_console` settings string. It then calls `EnterConsoleCommand`, which presses "console", steps once, types the command and presses "ui_cancel". I am taking those two members out of this part of `GameRun` so console setup and command entry live in one shared place. The test moves to that shared entry point and command helper. I still need to check that the replacement really enables the console and closes it after each command, as the old helper did.

The other concern is timing. `TakePhoto` presses "primary_action", but the photo file is written in the background. So "forget cameraroll", "prunephotos real" and the `File.Exists` checks can run before the write lands, or the write can finish after the game ends. I'll have `TakePhoto` count `PhotographDb.SavePhotoFinished` events and step until that count covers every new photo in the film. I'll also unhook the handler afterwards so later photos don't bump a stale counter. Separately, the scoped check now asks whether the hotbar's current item is a `ClientItemWithScope` that is scoped, instead of asking `LocalPlayerState`. The test should pin three things. The guidebook photo's file survives the prune. The roll-only photo's file is gone. The export runs on top of that state.